The house tests that look at the study's clues, the painting and the rocking horse through the phone camera walk the player to within a couple of metres of each object. After the study is rearranged along the east wall, that spot no longer gives a clean view: the phone can catch the house's corners, where the spirits come out. The doll-drop test also picks the doll by a fixed index. The tests need to view each study object from a dependable spot and pick a doll the player can actually reach.

Right now the diary/photo, painting and wooden-horse tests call House.WalkTo on the object's own position with a 2.5f tolerance, then Look at it. The study is being moved hard against the east wall. The diary and photograph go to x 12, and the horse now belongs to the study. So "somewhere within 2.5 of the object" leaves the player's facing and position loose. The phone camera could sweep the corners where spirits spawn, and that would make the painting and horse assertions flaky.

The layout file will expose HouseClues.StudyViewX, a fixed x from which looking east keeps the corners out of view. Each test should walk to that x, at the z of the thing it looks at, with a tight 0.2f tolerance. For the diary and photograph I use the midpoint of their two z values, so one spot serves both clues. Deriving z from the scene objects, rather than hardcoding it, keeps the tests valid if the clues shift along the wall again. I would rather take x from the layout than copy 9.5 into the tests, so the two stay tied.

The doll test takes itemFindList[1]. The first doll waits hidden until the gallery mode, and the index order is probably not a stable promise once positions change. I'll skip that first entry and take the doll nearest the east wall, ordering by descending x. This needs System.Linq in the test file, which I still have to check for. The tests should pin down that each study object is seen without a spirit entering view, and that the chosen doll is active and reachable.